In StartAnimatedColorOfObject, each of the five animatedObject renderers gets its colour set through a Color built from redundant (float) casts on zero literals. This is noise that makes simple code harder to read. Drop the casts without changing the resulting colour.

StartAnimatedColorOfObject sets the material colour of animatedObject entries 0 to 4 to black. Each value is built with new Color((float)0, (float)0, (float)0). The explicit casts do nothing, because integer literals convert implicitly to float for the Color constructor's parameters. Writing new Color(0, 0, 0) gives the same value. This matches the broader cleanup of redundant casts and throwaway names in the other controllers, such as the dropped (GameObject) casts and renamed locals around Instantiate calls.

I could also fold the five assignments into a loop over animatedObject, or use Color.black. Either one would change the method's shape or rely on the array length, which this method does not check. So I keep the scope to removing the casts. No behaviour changes, and the alpha still defaults to 1 through the three-argument constructor. A test, or a quick play-mode check, should only confirm that all five objects still turn black when the method runs.